The anesthesia card sometimes prints a duration with 60 minutes, e.g. "1 часов 60 минут" instead of "2 часов 0 минут". This happens when a duration is just under a whole hour. Minutes should never reach 60; the extra minute should carry into the hour count.

Both places that fill the card's duration work the same way. They hold the duration as fractional hours in `durationHours`, and in the second branch that value comes from `AnesthesiaDuration.Value / 3600`. Minutes are then `Math.Round` of the fractional part times 0.6 times 100, and the whole hours are taken later with `Math.Truncate(durationHours)` when the line is printed. If the fraction is close enough to 1, the minutes round up to exactly 60 while the truncated hour stays the same. Take 3599 seconds: it gives 0 hours and a rounded 60 minutes.

The fix is a carry in both branches. When `durationMinutes` comes out as 60, I set `durationHours` to its truncated value plus one and set the minutes to 0, so the later `Math.Truncate` prints the right hour. Rounding a fraction below 1 times 60 can never go past 60, so checking for equality with 60 is enough. I could rework everything into whole minutes from seconds instead. But the first branch gets its hours from a different place, and a local carry keeps the current output for every other value. Tests should cover 3599 s giving 1 h 0 min, 7199 s giving 2 h 0 min, and a plain value like 5400 s still giving 1 h 30 min.